The PvP UI screen class no longer compiles under stricter C# typing. It passes dynamic element width and height into an int-typed icon size setter. It also returns a non-int quantity from an int-returning method. `Array` is not resolved to the project's array type. The file should build cleanly and behave as it does today.

When the "findPartyBusyIndicator" part is found, the code calls m_findPartyBusyIndicator.SetIconSize(element.width, element.height). Those values are probably dynamic or double, and the parameters are ints, so C# will not convert them implicitly. I'll route each through PlayScript.DynamicRuntime.PSConverter.ToInt. That matches how other files in this effort handle dynamic-to-int, so conversion semantics stay consistent with the rest of the runtime. A plain cast could behave differently on a dynamic value.

The price helper returns NO_PRICE early and otherwise returns item.GetQuantity(). GetQuantity probably returns a Number, i.e. a double. An explicit (int) cast truncates, which is fine for whole quantities. I also need to add a using alias mapping Array to _root.Array, alongside the existing Number and Object aliases, so Array references bind to the PlayScript array. A test should check that the busy indicator sizes correctly and that prices still come out as the item quantity.